When preparing the download folder for a data monitor task, the folder is built from the environment name, alarm id and stored task name. Some values make the resulting folder land outside the server download root. Such requests should be rejected before anything is created on disk.

Right now downloadLink is built by string concatenation: serverDownloadPath, then the environment name and alarm id with spaces removed, then dataMonitorTaskData.name as stored. The code checks Directory.Exists and calls CreateDirectory on that string. Nothing confirms the result stays under serverDownloadPath, so a name with ".." segments can resolve somewhere else. I don't want to clean up the task name itself, because the comment says it is used as stored and changing it would move existing folders.

Instead, I'll resolve both paths with Path.GetFullPath and require downloadLink to start with the root plus a trailing backslash. The separator stops a sibling folder that merely shares the prefix from passing. The comparison is OrdinalIgnoreCase, matching the file system. On failure I'll throw an ArgumentException tied to activityID before any directory is created. Callers' handling of that exception probably needs a look. Tests should confirm that a task name with ".." segments throws and creates nothing, and that a normal name still gets its folder.